Several small helpers in the CriticalDimension code store a computed value in a local variable only to return it on the next line, for example GetSourceAngle and GetDistance. This adds noise without adding meaning. These should return the expression directly, with behaviour left exactly as it is.

GetSourceAngle computes Math.Atan2 of the Y and X differences between the two points and converts the result to degrees. GetDistance takes the square root of the summed squared differences. Each writes its result into a local, dAngle or dDistance, and returns it right away. The local carries no name that the method name doesn't already give, and nothing else touches it, so I fold each into a single return statement. I keep the same expression, argument order and Math.Pow usage, so results and floating-point behaviour stay identical. I'm not swapping in manual multiplication over Math.Pow or Math.Hypot-style alternatives because that would change more than the cleanup intends.

The same pattern turns up elsewhere in the namespace. In the loader, Point1 and Point2 are assigned through temporary UVPoint variables. The XY, XZ and YZ length builders hold a UVLength in a local before returning it. I apply the same inlining there for consistency. Any existing tests for angle and distance should pass unchanged. A useful pin is to check one diagonal pair of points for both the angle in degrees and the Euclidean distance.